The advanced print form's confirmation prompts are inconsistent. Deleting a report title, saving grid changes on a tab switch, and leaving the form each pass a different symbolic name as the first argument to `MsgBox.ShowMessage`, and those names probably don't resolve against its signature. I want every copy of the form to build and to show the same Yes/No prompts as before.

Right now, `button_DeleteTitle_Click` passes `MsgBox.Icon.Question` as the first argument of `MsgBox.ShowMessage`. So do the save-changes prompt, which runs after `myTableChenged` is cleared, and the two nested exit and save prompts. The sibling copies of this form pass `MsgBoxIcon.Question`, `MainType.none`, `MessageType.yesNo` or `MsgNbr.YesNo` in the same slot. That first parameter is probably a plain numeric code, and these names look like guesses at it. The icon is already set by the later `MessageBoxIcon.Question` argument, and the buttons by `MessageBoxButtons.YesNo`.

I could define one enum so that every copy resolves. That would add a new type to shared code just to name a value that carries nothing here. Instead I will pass 0 everywhere, the same way in every file, including the copies not yet checked. I still need to confirm that `ShowMessage` treats 0 as the neutral default and does not look up a specific message. The texts, button captions, default button and RTL options all stay the same. A test should pin down three things: every copy compiles, Yes on the exit prompt leads to the save question, and the save-changes prompt does not return on the next tab change.